The scoring method in ZenGameScript and every other game-mode script is misspelled "addSore". The name is confusing and makes it hard to search for scoring code. It should be spelled correctly and consistently in every mode, and gameplay should stay exactly the same.

In ZenGameScript, tapping a Black tile turns it Green and calls addSore, which adds one to the score label and saves the new value when it beats ZEN_BEST_SCORE. The name is a typo for addScore. The same typo appears in the Rush, Classic, Reverse, Lightning, Bomb, Relay, Fire, Frozen, Arcade and Double scripts. I want a plain rename, so I am not adding an alias or an obsolete wrapper. The method is public, though, so something outside these scripts might call it by the old name, such as a SendMessage string or an inspector hookup. That still needs a look before I drop the old name. Comments that mention addSore, like the ones in DoubleGameScript's gameOver, should change too.

Each rename covers both the declaration and the Black-tile call site. Any direct call I miss to a renamed declaration becomes a compile error, so a clean build is the main check. A useful test is to tap one black tile in Zen mode and confirm the score goes up by one and the best score still saves as it did before.